This is a small tidy-up of the main form. The left column's starting width uses a fixed 360 px instead of the minimum configured on `splitMain`, while the vertical splitter already uses its own `Panel1MinSize`, so the two could drift apart. There is also a leftover German "new buttons" marker comment, and the pnputil helper calls are written differently from the other helper calls. The aim is consistent, easier-to-maintain code with no change in behaviour.

When the splitters are first laid out, `splitVertical` is clamped with `Math.Max(splitVertical.Panel1MinSize, Height - 200)`, but `splitMain` uses a hard-coded 360. If someone changes the panel's minimum in the designer, the literal silently disagrees with it. I want `splitMain` to follow the same pattern and clamp against `splitMain.Panel1MinSize`. `SafeSetSplitterDistance` still guards the actual assignment. The comment above still says "at least 360 px", so I need to check what `Panel1MinSize` is set to on `splitMain`. If it isn't 360, the effective minimum changes, and either the designer value or the comment has to be brought in line. A quick check should pin this down: at a width of 1300 the left column should still start at 650, and at narrow widths it should never drop below the panel's minimum.

The `// NEUE BUTTONS` marker says nothing once the buttons exist, so it goes. In the inventory refresh, `Helpers.PnpUtilHelper` is fully qualified, while `PowerShellHelper` is called directly. I'll drop the `Helpers.` prefix. That only compiles if this file already has a using directive for `DruckerResetAssistent.Helpers`, which it probably does, so I'll confirm that before building. I'm doing similar cleanups in the helpers, such as a single interpolated verbatim string for the dry-run registry path and a clearer name for the first-row column flag in the JSON-to-table helper.